The callback scheduler in the LiveSupport namespace works, but its local variables and one parameter have names that say nothing. The spare queue kept for reuse is called `x`, the timer entry being run is `y`, and the delay parameter of SetTimeout is `m`, with derived values `dTime` and `time1`. Anyone reading the sorted-insert logic or the drain loop has to work out what each of these holds. I want them renamed so the code reads for itself, with behaviour exactly as it is today. The public SetTimeout signature must not change for callers.

The processing loop keeps the emptied `leftQ` in a local named `x` so it can be swapped back as the next incoming queue. Depending on the branch, it becomes `q` or `timedq`. Inside, a `while` loop pops due entries off `headtimed` under `lockTimeQ` into `y`, then runs `y.Work()` outside the lock. The private SetTimeout takes a `TimeSpan m`, computes `dTime = DateTime.Now + m`, and keeps its ticks in `time1`. It then uses `time1` for the head, tail and middle comparisons that keep the linked list sorted by `DueTicks`. None of this is wrong. The names just hide the intent, and the comments beside them already do the explaining.

I'm renaming only. `x` becomes `emptied`, which matches the existing comment about keeping the emptied leftQ. `y` becomes `due`, because it is always the head entry whose DueTicks has passed. `m` becomes `delay`, `dTime` becomes `dueTime`, and `time1` becomes `dueTicks`, which mirrors the `DueTicks` field it is compared against. I also update the comment in the middle-insert branch that refers to `time1`, so it names the new variable.

I could restructure things further, for example by pulling the sorted insert into its own helper or moving the head-pop into a method. I'm not doing that. Those changes would touch the locking around `lockTimeQ` and the rule that `Work()` runs outside the lock. A pure rename carries no behavioural risk and keeps review trivial.

The edge cases to keep identical are these:
- The strict `<` against `headtimed.DueTicks`, which inserts before the head.
- The `>=` against `tailtimed.DueTicks`, which appends. This keeps equal times in insertion order.
- The `<` in the middle walk over `prev.Next.DueTicks`.

All of these keep the same operators. Only the variable name changes. The public static SetTimeout still calls `Instance().SetTimeout(callback, timeout)`, and parameter names of a private method don't affect callers.

The renamed symbols are all locals or private parameters, so nothing outside this file should need to change. A quick search for stray references is still worth doing. Existing tests should pass unchanged. If any are missing, they should pin down a few things. Callbacks scheduled out of order run in due order. Equal due times run in insertion order. An entry scheduled between the head and tail lands in the right slot.